In the guild donation panel, the gold, yuanbao and MPL amount fields run their change handlers on every keystroke, so partial input gets validated and rewritten while the player is still typing. The handlers should run only once the player has finished entering an amount.

In GuildViews, the ClanGongXian donation view wires gx.gold, gx.yb and gx.mpl through onChange to OnInputGoldChange, OnInputYBChange and OnInputMPLChange. Those handlers probably clamp or reformat the value against the player's holdings. Running that on each character means a half-typed number can be corrected in the middle of an edit, and the caret or text jumps. I want the handlers to fire on commit, so I am moving the three delegates to onSubmit. I am not debouncing or guarding inside the handlers. The input fields already have a submit event, and this keeps the handlers unchanged. The plus, min and max buttons and the donation buttons keep their existing wiring.

One edge case: if the player types an amount and goes straight to a donate button without submitting, the handler may not have run yet. It is worth checking that the donation methods read and validate the field text themselves. A test should check that the typed text is left as typed while editing, and that the clamped value shows after submit.